When another team (the Reds) searches for this team by name, the test only checks that the name appears somewhere among the shown friend rows. It does not check how the recommend tab lists that team, so a result that comes up twice, or lower in the list, would go unnoticed. The test should require the found team to be the first row of that tab and to appear only once.

Today the scripted run for the Reds types this team's name, searches, confirms the message box, then runs "show FriendRelationListItem" and taps request. The only assertion is that the whole transcript contains "label_name: " plus Lobby.TeamName. That passes whether the team shows first, last or several times, and it could even match text printed by some other command. I want the assertion limited to the output of that one show command.

So I start reading the transcript at "> show FriendRelationListItem". I skip the echoed command line and stop at the next line starting with ">". From the lines in between I take each label_name value, trimmed. Then I assert that the list is not empty, that its first entry is the team's name, and that the name appears exactly once. The failure message should print the whole list, so a bad order or a duplicate can be read at once. The check needs System.Linq in this file, which is probably already imported; that still needs a look.